The PO reports page can't be opened from the Purchasing area. Users who may authorize purchases, receive items and inspect receipts still have no Purchasing-menu path to the PO reports. They need one so they can preview reports for a range of purchase orders.

The "Purchasing" entry under the authorize-purchase main group lists the screens that belong to that area: authorize and return purchase, review, pending rework to supplier, receive items, inspect receipts, and the grid-property screens. The PO reports screen is not in that list, so it isn't tied to Purchasing. The POReports controller in the Reports area now handles a starting and ending PO number and, when a starting PO number is given, narrows its preview to that range, which is why the screen should hang off Purchasing. I add "/Reports/POReports/POReports" to the existing Purchasing array rather than creating a separate main group. The path carries the Reports area prefix, while every other entry in the array uses a plain controller/action form.

The route casing should still be checked against how paths are compared. A test should confirm that the Purchasing group contains the PO reports path and that the other entries stay unchanged.